The sound mixer has a few spots that read wrong and could drift out of step. The two echo buffers are sized with a bare 9261 even though an `ECHO` constant with that value sits right beside them. The voice pool is sized with a bare 40. The distance used to fade in campfire crackle near houses has a name about being "calm", which says nothing about what it measures. I want sizes tied to their named constants and names that say what the values are. Sound must not change at all.

In `remplir`, the first value is the smallest distance from the archer to three fixed house positions, or 99 inside an instance. Its comment already calls it the distance to the nearest house. Its only use is the campfire crackle, which plays below 30 and fades by `1 - d/30`. The name `d_au_calme` hides that, so I'll rename it `d_maison` at the declaration and at both crackle uses. The formula, the 99 fallback and the 30 threshold all stay as they are.

The echo buffers `echo_g` and `echo_d` are each allocated with the literal 9261, while `const int ECHO = 9261` is declared on the line above. The delay code probably wraps `echo_i` against `ECHO`. If someone retunes the delay by editing only the constant, the buffers would no longer match it, which could mean an out-of-range index or an unused tail. Sizing both arrays from `ECHO` removes that risk. Only the constant is used, not a size taken from one array, because the two channels must stay the same length.

The `voix` pool is the same kind of problem: a hard-coded 40 that loops over voices probably repeat or assume. I'll size it from a named voice count. I still need to check that this count is declared and equal to 40, and that voice loops use it, so the pool size does not change.

None of this should be audible. A check should confirm that both echo buffers have length `ECHO`, that the voice pool still holds 40 entries, and that mixed output near a house is the same as before for the same random sequence.